When the bulk-edit chooser is bound to a fixed member set, a resolved source can still return products outside that set. This lets an edit reach items the user never picked. Resolved sources should be narrowed to the bound members, and stay unchanged when the model is unbounded.

BulkEditChooseModel can be bounded to a member set held in lockedMembers. When a start such as Filter resolves, though, the BulkEditSourceResult's ProductUids are probably taken as they come back. A filter or search can then match products beyond the bound set. The fix belongs where the result is received, not in each source: trimming there covers every start card in one place. I plan a small private helper that returns the result untouched when lockedMembers is null. Otherwise it gives back a copy, through a with-expression, whose ProductUids keeps only entries that lockedMembers contains. The copy keeps the original order, and no other field of the result changes.

The record type needs the TalroVia.Application.Interchange namespace. The callers that take a resolved source still need a look, so that each routes through the helper. A test should cover a bounded model where the source returns a superset. It should also cover an empty intersection and an unbounded model that passes everything through.